XmlPortFieldAttributeViewModel has no public constructor, so callers have no single supported way to create one in a consistent state. The goal is a constructor that takes the context, identifier and expression position and returns a ready-to-use node, matching the other outline view models.

Sibling view models such as XmlPortTextAttributeViewModel, XmlPortTextElementViewModel and EnumValueViewModel are gaining public constructors. Each one calls Initialize with the context and its own OutlineNodeKind, stores its identifying values, and gives every collection an empty list. XmlPortFieldAttributeViewModel needs the same. Its doc comment says the class has no init-state guard, so members can run before construction finishes. That makes it important for fields like expCodeLines, properties and triggers to be non-null the moment the object exists, instead of relying on a later setup step.

I'll add a constructor taking ObjectContextViewModel, Identifier and a Position for the expression. It calls Initialize(context, OutlineNodeKind.XmlPortFieldAttribute) first, assigns context, identifier and expressionPosition, and then creates empty lists. Unlike the text attribute, this node carries an expression position and code lines but no globalDeclRef. Whether Initialize touches members before the lists are assigned still needs a look, given there is no guard. A test should build one and check the outline kind, the stored identifier and position, and that the three collections are empty rather than null.